Two objects holding post-address results can compare equal when one's results are only a subset of the other's, and the comparison differs depending on which side it starts from. The hash code also disagrees with equality and fails when results are null. Equality should be symmetric and order-independent, with a matching hash code.

Today `Equals` treats a null `Results` as an empty list. It then only checks that every item in this object's results appears somewhere in the other's. So an object with results [a] equals one with [a, b], but not the other way round. That breaks the symmetry that dictionaries, `Distinct` and test assertions rely on. `GetHashCode` returns `Results.GetHashCode()`. For a list that is probably a reference-based hash, so two equal objects with separate lists almost certainly hash differently. It also throws when `Results` is null, even though `Equals` allows null. I'll require equal counts and containment in both directions. That keeps the comparison order-independent without sorting, since sorting would need an ordering on `PostAddressResult`.

The hash has to be order-independent too, so I'll combine element hashes with XOR, seeded with the count. I'll take distinct items first so that repeated elements don't cancel each other out in the XOR. Objects that are equal under the new rule have the same count and the same distinct set, so they hash alike. Null elements fall back to zero. Both methods rely on `PostAddressResult` having value equality and a consistent hash, and that still needs a look. Tests should check that reordered results are equal and hash alike, and that a subset is unequal from both sides. They should also check that null and empty `Results` are equal and that hashing null `Results` doesn't throw.